When an asset is filtered out of the layout, only its root object is hidden. Child parts, such as a fan bound to a motor, stay drawn and clickable. Hiding an asset should hide all of its parts and make them unclickable, and showing it again should restore them all.

Today, in the loop over the object instances, an asset whose key is not in IDS gets its Renderer disabled with GetComponent<Renderer>(). Its Collider is disabled the same way if one is present. Assets that are in IDS get SetActive(true), then their own Renderer and Collider enabled, and are added to FS.Exceptions. GetComponent only looks at the root object. So any child with its own mesh or collider stays visible and still takes clicks when its parent is meant to be hidden. The test's motor with a fan child is exactly that case. The hide path also assumes the root has a Renderer, and it would throw if it did not.

I'll switch both the hide and the show paths to loop over GetComponentsInChildren for Renderer and Collider. That call includes the root itself, so nothing is lost. An asset with no renderer at all no longer throws, and the null check on the collider is no longer needed. Deactivating children with SetActive is not an option. The show path relies on renderer and collider toggles, and the two paths should stay symmetric.

One thing to watch: GetComponentsInChildren skips inactive children by default. Such children would not be toggled, which should probably be checked. The test should assert the fan's renderer and collider are both off while the motor is hidden, and both back on once the layout brings the motor back.